Several UI test classes each define their own way to read a form's status label and to wait for a form to finish loading. The products tests have private Status and WaitStatus helpers. The config tests have their own Status helper. The categories and orders tests spell out the label lookup and the progress-ring check inline. These copies can drift apart, and a change to the label or spinner field name would have to be fixed in many places. I want one shared way for every test to read the status text and wait for loading to finish, with the same behaviour everywhere.

The products test class has two private static helpers. Status(Form) reads the Text of the "labelStatus" field through Ui.Field. WaitStatus(Form, previous) calls Ui.WaitFor until that text differs from the previous value and the "circularProgressBar1" control is no longer Visible. The Select helper sets the label to "…", applies a change and then waits with WaitStatus. The other products tests either wait from "Status" or poll Status(editor) for "Product successfully loaded" and "Waiting...". The config tests keep a Status(FormConfig) helper of their own. The categories/orders tests build the Open<T> wait inline with the same two conditions and read labelStatus inline in their asserts.

This is plain duplication. Every test class that touches a status-driven form needs the same two operations, and each one has its own copy. The Ui helper class already holds the shared reflection and threading utilities: Field, WaitFor, Run and Click. That is where these two operations belong. So I will add public static Status(Control) and WaitStatus(Control, string) to Ui. They have the same bodies as the products helpers, with Form widened to Control. FormCadastroProduto is used as a tab page's child control, and Ui.Field already takes any object, so Control is the natural parameter type.

One option is a shared base test class with protected helpers. The tests already call Ui.* for everything, though, and a base class would force an inheritance hierarchy onto classes that don't need one. Extension methods on Form are another option, but they would hide the fact that these helpers look up private fields by name. Plain static methods on Ui match the existing style.

The behaviour must stay exactly the same. WaitStatus still requires both conditions: the text has changed and the progress bar is hidden. Dropping the spinner check would let tests race a form that has posted an intermediate status. Status stays a direct read of the label. It doesn't marshal onto the UI thread itself. Call sites that currently wrap it in Ui.Run, such as the assertions and Gravar's final Assert.Equal, keep that wrapper. The WaitFor predicates call it the same way they call Status today. Select still sets the label and returns "…" from inside Ui.Run, then passes that to Ui.WaitStatus. Forms without a circularProgressBar1 field, like FormConfig, only use Status, so the missing field in WaitStatus never comes into play for them.

Beyond the products file, I need to change the following. In the config tests, delete the private Status(FormConfig) and point its three assertions at Ui.Status. In the categories/orders tests, replace Open<T>'s inline predicate with Ui.WaitStatus(form, "Status"). Their inline label reads in the count assertions and the 401 error assertion become Ui.Status(form). The line that writes "Status" back into the label before filtering stays a direct Field write, because Status is read-only. I should also give the new helpers short XML doc comments, like the neighbouring Click has.

No new test is needed, because this is a test-code refactor. The existing tests are the check. The product filtering and paging test, the invalid-secret tests for products, categories and orders, and the config save, connect and cache-clear tests should all pass unchanged. That shows the shared helpers behave exactly like the copies they replace.